The code around the hotkey status text and the history menu still carries workarounds for older C# compilers: a cast on the list passed to string.Join, and a loop that copies each history link into an extra local with a comment about closures. These add noise and suggest a danger that no longer exists. The code should read plainly while behaving exactly as before, matching the tidying done elsewhere in the project.

When a hotkey falls back to the hook, the status text joins hotkeys.Report with "», «" after casting it to IEnumerable<string>. The cast is probably redundant: whatever collection Report is, it should already bind to one of the string.Join overloads that takes a sequence of strings, and the result is the same. I still need to confirm that Report's type picks that overload and not the object-params one. The history menu deconstructs each entry into at, itemUrl and name, then copies itemUrl into url so each menu item's handler keeps its own link. Since C# 5, a foreach iteration variable, including one from a deconstruction, is fresh on every pass. So the lambda can capture url directly. I am renaming the deconstructed variable to url instead of keeping both names.

Nothing else in this file needs to change. The same kinds of cleanup go into other files: lambdas that capture loop variables directly, dropped casts, and tuple element names. A test should check that a history menu with several entries copies each entry's own link when its item is clicked, not the last link. It should also check that the hook-fallback message still lists every reported hotkey, with the separators as before.